Chronic disease registry entries only accept a numeric control level. Clinicians need to record disease control as descriptive text, such as "well controlled" or "poorly controlled", and be able to leave it blank. Saving and displaying registry entries should support that.

Right now ChronicDiseaseRegistryCreateUpdateDto and ChronicDiseaseRegistryDto both carry ControlLevel as a non-nullable int, and the ChronicDiseaseRegistry entity does too. A plain int can't hold a descriptive value, and it can't say "not assessed". An omitted value silently becomes 0. I could keep the int and map named levels onto it, or add an enum. But the request is for free descriptive text and an optional value, so I'm making ControlLevel a nullable string on the entity and on both DTOs together. That way mapping between them stays a direct copy.

Other places need checking. Any mapping profile or service that does arithmetic or comparisons on ControlLevel will probably need updating, and there will probably need to be a database migration converting the column type, which has to decide what happens to existing integer values. UI bindings that send numbers also need a look. Tests should confirm that a null or empty ControlLevel round-trips through create and read without error, and that a text value is stored and returned unchanged.